Sending a message breaks whenever a recipient registered to also receive derived messages listens on a base class or interface and a more specific message type is sent. Instead of the handler being called, the send fails with a cast error, so messaging through base types or interfaces is unusable. Registering and unregistering recipients can also interfere with a send running on another thread, because they change the shared recipient tables without coordination. Derived-message recipients should receive subtype messages with their filters applied, and register, unregister and send should be safe to use concurrently.

Today Send builds one combined list. It starts with the strict recipients held in `list` and adds every entry from `_recipientsOfSubclassesAction` whose key equals the message type, is a base class of it (`IsSubclassOf`), or is an interface it implements (`Implements`). It then casts the whole combined list to `WeakActionAndToken<TMessage>` and runs the filter, liveness and target-type checks. Register and Unregister read and write both dictionaries without taking `synObject`. Send runs under that lock, since its body ends with `Cleanup()` inside a closing block.

The cast is the bug. Register stores each entry as `WeakActionAndToken<T>` for the T it was registered with. A handler registered for a base type B therefore sits in the list as `WeakActionAndToken<B>`. When a derived D is sent, `Cast<WeakActionAndToken<D>>` throws, because generic classes are not covariant. Exact-type matches work, and that is probably why the problem went unnoticed. The fix has to treat each matched key with its own type argument. I will add a private static generic helper that takes a list, a message and the target type, applies the same three checks, and returns the matching handlers as closures. I call it once with TMessage for the strict list. For each matched subclass key, I call it through reflection with `MakeGenericMethod(entry.Key)`. The message goes in as an object argument, and it is assignable to the key type because the key matched in the first place, whether that key is a class or an interface.

The code suggests other routes. The non-generic `IWeakActionAndToken` already exposes `IsAlive` and `Action`, and I could invoke the delegate dynamically through it. But the filter is a typed `Predicate<T>` that is not reachable from that interface, so I would lose filtering or need to widen the interface. Changing how entries are stored would touch Register, Unregister and Cleanup. A single reflected call per matched key keeps the storage format and the typed predicate as they are.

I also collect every matching handler first and invoke them afterwards. Each subclass list is copied with `ToList()` before it is filtered. If a handler registers or unregisters during delivery, that only changes the dictionaries and not the collections being enumerated. The lock is a Monitor lock and re-entrant on the same thread, so a handler calling back into Register or Unregister on the sending thread should not deadlock. Cleanup is also reached while the lock is held, and it probably needs a look to confirm it behaves well when called that way. Because handlers still run inside the lock, a slow handler on one thread blocks registrations on other threads. That is acceptable for keeping the tables consistent.

For the concurrency part, I wrap the bodies of Register and Unregister in `lock (synObject)`, with the trailing `Cleanup()` inside. Otherwise a concurrent `recipients.Add` or `MarkForDeletion` can race with Send's enumeration of the dictionaries. The logic inside both methods stays the same. I also need `System.Reflection` for the binding flags.

Tests should pin down several cases. A derived-receiving handler registered for a base class, and another for an interface, each receive a sent subclass message without any exception. A strict handler on the base type does not receive the subclass. A filter that returns false suppresses delivery through the derived path. A target-type restriction still applies to derived recipients. A handler that unregisters itself or registers another handler during a send does not throw. Registering from several threads while sending leaves the tables consistent.